The cut detail report form is out of step with the shared library the rest of the application uses. It inherits from a base list form and calls helpers and globals under names that the common modules do not use, so the partial class does not line up with the real base screen, progress dialog, combo, ini, date, printer, logging and export routines. The Excel detail export also asks for a macro workbook under a filename prefix that does not match the other list templates. The form should build and behave like the other list screens: restore saved conditions, print, export and log as it did before.

Today CutDetailReportForm inherits BaseListForm and reaches its shared routines through AppGlobals, ComboHelper, IniFileHelper, ReportErrorHelper, DateHelper, ProgressForm and ExportDefinitions. The routine names themselves carry the real module prefixes: FK01_WriteOpeLog, FK01_FncToTopGamen, FK01_FncCheckHyojiPG and FK01_FncEntry_PGID, FK04_GetComboSelectIndex, Com05_IniGet, Com02_CheckWanPrinter, Com06_DayFmt, gstrFK12_ExportFileNm. The holders in front of them are what is off. I want every call qualified by the module its prefix names, FK01, FK04, Com05, Com02, Com06 and FK12, with the base class set to FRM_COM01_001 and the progress dialog set to FRM_COM09_001. Com08.COM08_RunMacro already uses its own module name, so it stays as is.

The partial class lives in several files, the print file and the control-setup file among them, and each one repeats the Inherits clause. They have to agree, so this file moves to FRM_COM01_001 together with the others, where the same swap of AppGlobals for FK01 and IniFileHelper for Com05 is going on. The print file writes MiteRio.FRM_COM01_001 with the namespace, and this file does not. That works only if they resolve to the same type, which I expect they do.

I am not adding a compatibility layer that keeps the old names alive and forwards to the real modules. Mapping each call onto the module its prefix already names is mechanical and easy to check. A shim would leave two names for the same thing, and the other screens probably already call the modules directly.

The one change that is more than a rename is FK04_GetComboSelectIndex. The old ComboHelper call took only the combo and the value. The FK04 version is called with three more arguments, True, 0 and 0, probably because its parameters are not optional. I still need to open its signature and check what those three values mean. Restoring cboKey1 to cboKey3 and cboJigyou from the saved conditions has to select the same item as before, and it must not fall back to a different default when the stored key is blank or missing. The unqualified calls such as FK01_SetDefaultPrinter, and globals like gstrMyTmpDirNm and gstrXlsDirNm, resolve without a prefix now. I should confirm they still do once the base class changes.

The detail export passes a macro workbook name to COM08_RunMacro. That name moves from the SeldaFen_ListFmtMeisai.xlsm prefix to FkHb_ListFmtMeisai.xlsm, which matches the FkHb_ListFmt naming the template comment in the setup file now describes. The workbook has to exist under gstrXlsDirNm with that exact name on deployed machines. If it does not, the macro run fails and the export ends early on a negative return. That needs checking with whoever ships the templates.

For verification, the project has to compile with all partial files on the same base. After that I would pin down a few behaviours. Restoring saved conditions selects the expected sort keys, division and person code, and only those, leaving the date fields alone. Print still reads ZenkaiPrinterName from this form's ini section, and with preview on it carries on even when no printer name comes back. The export writes its operation log entry, opens the renamed workbook and closes the progress dialog in the Finally block. The check-hyoji result of 15 and the other-terminal result from FncEntry_PGID should still end the action with a message.